The level-end banner script is harder to read than it should be. It is full of redundant casts to float and long-hand event subscriptions that spell out the delegate type. It also imports a namespace only to support that verbose style. The same noise appears in other gameplay scripts. I want the script cleaned up to idiomatic C# with no change in behaviour: coin totals, font scaling, banner animation timing and the Google Play connect/submit/leaderboard flow must all work exactly as they do now. That way later changes to this file are easier to review.

The script handles end-of-level work. It adds the run's currency (PowerupsMainControllerCS.iCurrencyUnits) to the stored float total under Constants.currencyKey and saves it. It scales GUI font sizes from Screen.width. It flips isAniBack once currentScreenTime passes levelBackAnimationTime. It then either submits the score to the "leaderboard_best_scores" leaderboard right away or connects to Google Play first and submits afterwards. Every event hookup is written as `+= new Action<T>(this.Handler)`, with a matching `-=` in the same form. The arithmetic is littered with explicit `(float)` casts on values that C# would widen on its own.

None of this is wrong. It is just noisy. The `(float)` on iCurrencyUnits, on Screen.width and on currentScreenTime are all widenings from what are probably int values to float. The compiler applies that same conversion implicitly when the other operand is a float. So `this.fontSize * Screen.width` gives the same value as before, and the comment's example still holds: 0.05 on a 1080-wide screen gives 54. The comparison `currentScreenTime > levelBackAnimationTime` also promotes the same way. If any of these sources turned out to be a double, only the currency line would fail to build; the font-size lines and the comparison would still compile and quietly compute in double instead. That makes dropping the casts low-risk only once each source is confirmed not to be a double.

For the events, I'll use method-group conversion: `+= this.OnScoreSubmited` and `+= this.ActionConnectionResultReceived`. The compiler builds the same Action<T> delegate. Unsubscribing matters most here. ActionConnectionResultReceived removes itself first so that one connection result triggers at most one submit. OnScoreSubmited removes itself so later submits don't reopen the leaderboard. Delegate removal matches on target and method, not on delegate instance, so `-= this.OnScoreSubmited` removes exactly what `+=` added, just as the explicit `new Action<...>` form did. I could keep the explicit construction and only strip the casts. But Action is the only reason for importing System, and the short form is what the rest of the cleanup moves towards.

With the explicit Action constructions gone, I plan to drop `using System;`. Before I do, I need to check the whole file for anything else that resolves through System, such as Math, String helpers or other event types. If something still relies on it, the import stays. The compiler will flag any miss. The same kind of tidying is happening elsewhere, for example replacing the `(Animator)GetComponent(typeof(Animator))` pattern with the generic GetComponent<Animator>() in the kart script. I'll keep this file consistent with that style and not reshape any logic here.

I'm deliberately not touching the flow itself. The isScoreSet guard, isLBShow handling, the PlayerPrefs keys, the leaderboard ID and the GUI rects all stay as they are. Mixing behavioural edits into a readability pass would make the review harder. Any odd points in that logic belong in a separate change.

A check should confirm that nothing observable moved. The stored currency should increase by exactly iCurrencyUnits once per level end. The style font sizes at a known screen width should match the old values, including the 0.7 factor for style2. isAniBack should flip at the same moment. For Google Play, both the already-connected path and the connect-first path should produce one submit and one leaderboard display. A second connection result or score-submit event should trigger nothing, which shows the method-group `-=` really detaches the handlers.